The name of the HTTP client used for the curated collections is written out as the literal "collections" in many services: verse study, artwork, stories, daily verse, the Bible reader, search and offline packs, plus the registration itself. A typo in any one of them would quietly give a service an unconfigured client. The verse study service also passes the original-language codes "grc" and "hbo" as bare strings. It carries a few triple-slash comments inside method bodies too. The name and the codes should each be defined in one place and referred to from there. Behaviour should not change.

Right now every service calls httpClientFactory.CreateClient("collections") with its own copy of the string. The registration calls services.AddHttpClient("collections") with another copy. Nothing ties these together. If a name is misspelled, the factory still hands back a client, just one without the named configuration, and nothing reports it. I want one constant that both the registration and the consumers refer to. The catalogue namespace already holds the collection-facing code, so CollectionClient.HttpClientName there is a natural home. Each consuming file then needs a using for Synevan.Bible.Services.Catalogue. PackService already sits in that namespace and needs no new using.

In VerseStudyService I make the same move for the language code on the study result. The call picks "grc" or "hbo" depending on whether the book is Greek. The values belong to VerseStudyInfo, so I refer to VerseStudyInfo.Greek and VerseStudyInfo.Hebrew. That way the place where the study is built and any code comparing against it cannot drift apart. I need to check that those members carry exactly the current strings, so nothing stored or displayed changes.

While I'm in the file, I turn two /// comment blocks inside method bodies into //. Doc-comment syntax there means nothing and may trigger analyser warnings. Other touched files have similar small cleanups, like PackService using SearchIndex.StorageKey instead of "search". This is not a change in behaviour, so tests should pin the values. A test should assert that the constant equals "collections" and that the language codes stay "grc" and "hbo". The existing download and study tests should still pass.